Across the Dalnoro.Module panels, local lists are named generically: `list`, `temp` and the like. In RefreshTaskList the copy of InvitationManager.applyList is just `list`. This makes the loops harder to read and review. Give these locals names that say what they hold, with behaviour unchanged.

In RefreshTaskList I take InvitationManager.applyList into a local called `list`. I loop over it by index, wrap each InvitationApplyInfo in a HotfixCurrencyLoopBaseInfo and store the entry under the "info" key. The method also builds a separate `infoList`, so a reader has to hold two list locals in mind and one of them has a name that means nothing. I am renaming it to `applies`, which matches where it comes from. I am not reading InvitationManager.applyList directly inside the loop. The local is a single reference to read, and keeping it keeps the loop body the same apart from the name.

This is a pure rename. The bounds `i < applies.Count` and the indexing are the same as before, so no edge case moves. The same cleanup goes into the other panels that have generic `list` or `temp` locals. In each one, every use in the method has to be updated together. A compile check covers it. There is no new behaviour for a test to pin down beyond the existing task-list display staying the same.